The dental ordering page assumes that each visit's saved drawing files are on the FTP server, but nothing checks this. When a file was never uploaded, or was written somewhere else, the page goes on as if the drawing exists, and later steps that rely on it fail or show nothing useful. The page should be able to ask whether a named drawing file for a given visit, patient and doctor is actually present in the place the upload stores it, and get a plain yes or no. That way missing drawings can be handled cleanly.

FileUpload already writes a visit's drawings to FTP. The server, user name and password come from the hospital settings, unless the patient's scanned-file record carries a non-empty SFC_FTPPATH, in which case that path and its credentials win. The folder is the PatientFileFolder app setting, falling back to "PatientDocs/" when the setting is missing and left empty when it is set to an empty string. Below that sit the patient number, "Dental", the consultation's OpnKey and the file name. Any existence check has to resolve the same server, credentials and path, or it will say no for files that are really there. So I repeat that resolution exactly rather than reading from a simpler single setting. I look up OpnKey through GetOpConsultation with "N", the same way the page gets it elsewhere.

For the probe itself I use an FtpWebRequest with GetFileSize and KeepAlive off, and dispose the response straight away. Size is one cheap command, and the server rejects it for a missing file. I don't list the directory and search it, because that costs more and brings up parsing questions. A missing file surfaces as a WebException, so I catch that and return False, and a successful response means True. Other failures, such as a malformed path or missing settings, are not WebExceptions, so they fall outside that catch. How callers should treat them still needs a look.

The new function is private and nothing calls it yet. Where it gets wired in, probably where saved drawings are loaded or displayed, still needs a look. Tests should cover four things. An uploaded file returns True and an absent one returns False. A patient-specific FTP path overrides the hospital path. An empty PatientFileFolder value adds no extra slash segment to the path.